Two problems today. When a game window closes while its black bars are shown, the backdrop stays on screen instead of going away. And after the user releases the mouse lock, then switches to another window and back to the game, the cursor is not confined to the game again. Both should happen automatically, so bars never linger and the lock comes back when the game returns.

The bars test already checks that turning "barsSwitch" off disposes the Backdrop kept in the "backdrops" dictionary, keyed by window handle. It does not cover the game window vanishing while bars are on. The tick loop probably only builds or updates backdrops for windows it still finds, so an entry whose window is gone is never disposed and its form stays visible. I want each tick to sweep the dictionary, then dispose and remove any entry whose handle no longer maps to a live tracked window. The test turns bars back on, grabs the new backdrop, removes the game from the fake desktop, ticks, and asserts IsDisposed.

For the mouse lock, calling ReleaseMouse clears the clip. The lock then only comes back on a click, which the test already covers. Moving focus away and back to the game should also bring it back. I expect the release state to persist across focus changes. The fix is to treat the game losing the foreground as the end of the manual release, so the next time it regains focus the lock is applied. The test makes the other window the foreground, ticks, makes the game the foreground again, ticks, and expects the clip to be "560,240,1360,840" again.